The shared level and program enumerations have been reorganised, and the page that promotes students to the next class or into primary school no longer compiles. It still refers to the old level members for first grade of primary school and for the tenth and eleventh high school grades, and to the old classic primary-education program. The page should build again and behave exactly as before. That means the same waiting-class level, the same high school class choices, the same primary-school grid filter, and the same titles and descriptions when the primary program is selected.

The page reads the enumerations in several places. When it creates the waiting class for the new school year, it sets the level to first grade of primary school. When it fills a class dropdown, it compares the incoming level against the eleventh high school grade, and for the OrtaOgretim group it offers the waiting class as an extra item. For the "passing" checkbox column, it fills the class list with the tenth-grade level. In four places it branches on the classic primary program: forcing the year-end check on and calling modifyCheckBoxes, filtering the class grid, and choosing PageTitle and PageDescription. All of these point at members that no longer exist, so the build breaks here.

The cause is outside this page. Seviyeler and Programlar were renamed in shared code, and the selector controls and the transfer page are being moved over the same way. Primary levels now follow an Ilkokul_N pattern. High school levels count from the start of high school, so the old lise_10 becomes Lise_2 and lise_11 becomes Lise_3. The classic primary program is now Program_Ilkokul. I map each old member to its new one and keep a short "was" comment at each use. The sibling files do the same, and the comments make later review and grep easy.

I don't want to cast to integers or add an alias layer to the enums. That would keep the old names alive and hide the mapping. The one real judgement is the high school grades. The comparison in the dropdown fill uses Convert.ToInt32 on both sides. If Lise_3 does not carry the same underlying value that lise_11 had, the waiting class would appear under a different level, or not appear at all. I still need to check the new enum values against the SeviyeID data stored in the database. That matters most because the primary program branch also filters the grid with the hard-coded "SeviyeID=17". I am not touching that filter, but it only stays correct if 17 still means the same level. I should confirm this, and probably replace it with the enum value in a later pass.

Nothing else in the page's logic changes. The conditions, the OrtaOgretim group check, the null check on BeklemeliSinif, and the resource keys for the titles all stay as they are. The waiting class is still saved with Sanal set to false and the same code and name. Other pages that compare against Programlar or Seviyeler need the same treatment. Some are already being updated, and a project-wide build will show any that remain.

A test should confirm that a user in the primary program gets the primary title and description, and sees only the SeviyeID 17 classes in the grid. It should also confirm that the waiting class is created at the first-grade primary level, and that the third high school grade's dropdown offers the waiting class for an OrtaOgretim school while other levels do not. Running the same checks against stored data from before the rename would catch any shift in the underlying values.